Requests to the analyzer gateway go out with no credentials, so the service cannot tell who is calling and may refuse calls such as the notification sent after an upload. Calls to the gateway should carry the signed-in user's access token, and they should fail clearly when no token exists.

Today the method checks that the endpoints were retrieved and logs and throws FailedToRetrieveEndpointMessage if not. Otherwise it returns a bare RestClient built on _endpoints.Value.AnalyzerGateway. Nothing attaches the user's identity to that client, so every request it makes is anonymous. The signed-in session already holds an access token on _store.HttpHandler. I'll read it there, following the existing endpoint guard. If the handler is null or the token is empty, I log and throw FailedToRetrieveAccessTokenMessage rather than sending an unauthenticated call. Then I add the Authorization header as a default header on the client, with the value "Bearer " followed by the token, so every request through it carries the token without callers doing anything.

That needs new AuthorizationHeader and FailedToRetrieveAccessTokenMessage constants. The test configuration needs an Endpoints:AnalyzerGateway entry pointing at the fake server. The end-to-end test should check that the gateway is notified after the upload, which probably means the fake server accepts the bearer token.